The Upgrade screen script still relies on the Boo language runtime. Its log messages and the Epoints label are built through runtime helper calls instead of ordinary C# string concatenation. The locals in Start are also named gameObject, gameObject2 and gameObject3, which hides the inherited gameObject property and says nothing about which UI layer each one holds. I want the script to be plain, readable C# with no Boo dependency. The behaviour must stay the same: the same three toolkits are found or created, and the same log and label text appears.

Right now Start looks up three tagged objects: "UIBackgrounds", "UICommon" and "UIText". For any that is missing, it instantiates the matching prefab field, parents it under the object tagged "UIParent", and calls loadTextureAndPrepareForUse on its UIToolkit. It then stores the toolkit in backgroundUI, foregroundUI or textUI and overwrites the prefab field with the live object. Update logs a message and returns early if any toolkit is null. Deeper in Update it writes the Epoints count into txtPoints every frame. All four of those strings go through RuntimeServices.op_Addition, which is the only reason the file imports Boo.Lang.Runtime.

The problem is maintenance, not behaviour. op_Addition is an opaque dynamic-dispatch helper where the C# + operator does the same job. The local named gameObject shadows MonoBehaviour.gameObject inside Start, so anyone editing that method later could easily confuse the local with the component's own object. The numbered names gameObject2 and gameObject3 make the three near-identical blocks hard to tell apart. I'll name the locals after their roles: backgroundObject, foregroundObject and textObject. That matches the existing fields background, foreground and text and the toolkit fields that already use those words.

Swapping op_Addition for + needs a check that the result is identical. For "…initialized on " + Game.State, C# calls ToString on the enum, so the state's name is appended. I expect op_Addition with a string operand does the same, but it's worth a quick look. PlayerPref.GetInt("Epoints") + "   EPOINTS" is int-plus-string concatenation, so it gives the number followed by the literal with its three spaces intact. Once these four call sites no longer use RuntimeServices, nothing else in the file needs the Boo import, so it can go. I should still check whether other scripts use Boo.Lang. If some do, the Boo assembly stays in the project for now. This file just stops depending on it.

I could fold the three repeated find-or-instantiate blocks into one helper, since the code clearly suggests it. I'm not doing that here. The aim is a faithful rename and runtime removal that reviewers can check line by line. Collapsing the blocks would change the structure and mix a refactor in with the cleanup. It can come later as its own step.

For edge cases, the order of operations stays as it is. Each prefab field is still replaced by the found or created object after its toolkit is grabbed. If "UIParent" is missing, the existing null dereference on transform remains. Avoiding it is not this change's job, so I leave that path alone rather than quietly alter it. The null checks in Update keep the same conditions and early returns. Only the way their message strings are built changes.

As for tests, the useful checks are the outputs. The log line for a missing toolkit should read the fixed prefix followed by the enum name of Game.State. The txtPoints label should show the stored Epoints value followed by "   EPOINTS". When the tagged objects already exist, Start should reuse them without instantiating anything. When they don't, it should create and parent exactly one of each. The project should compile with the Boo using gone from this file.